When two threads on cone faces are checked for overlap, a pair whose cones have different half-angles is still accepted. The half-angle check can never fail, so mismatched conical threads are reported as overlapping. The check should reject such pairs so overlap detection is correct.

In the cone branch of the thread overlap check, I read the cone geometry twice from thread1.LastSeedThreadedFace.ModelerFace, once as coneWithThreadDir and once as coneBackwards. Accuracy.AngleIsZero on the difference of their HalfAngle values therefore always passes, and the comment even admits the test never rejects. The second cone clearly should come from thread2. I change only that one source to thread2.LastSeedThreadedFace.ModelerFace and update the comment. The surrounding logic stays the same, including the early return false. I leave the earlier note alone: thread direction is deliberately ignored for cone faces.

This probably assumes thread2's seed face really is a cone in this branch, which still needs a look. A test should give two conical threads with clearly different half-angles and expect false. Two threads with equal half-angles should continue past this test as before.